In the product registration screen, a product that has already been saved does not reliably keep a supplier correlation added afterwards. The user saves the product, reloads it by code, opens the correlation tab, picks a supplier, and enters the supplier's barcode, the supplier's product code and the purchase pack quantity. The second save reports success, but we need confidence that the correlation is actually stored for that product with exactly those values. Otherwise purchase imports that match on supplier barcodes silently fail. We want this flow covered by an automated UI test.

The existing tests in this class drive frmProduto directly. They fill fields through helpers like Preencher and Campo, click btnGravarProduto, and answer confirmation dialogs through an Atendente. Then they check persisted state through the domain classes, as the promotion test does with ProdPromocaoMult.Buscar. Nothing yet exercises the correlation tab, and in particular nothing covers a correlation added on a second save of a product that already exists. Editing an existing record probably takes a different save path from inserting one, and that path is where a correlation could be dropped.

I'll write the test the way a user would actually work. First I create a fresh supplier row in DETNEW..Pessoa with a unique code from BancoEvveTia.NovoCodigo. I derive a unique supplier barcode from that code so reruns don't collide. I save the product once, then reload it through btnTxtPesquisarProduto_KeyDown with Return, because that is the handler the screen uses. Then I switch xtcProduto to xtpCorrelacao and pump messages so the tab's controls bind. I select the supplier in cmbPessoaCorrel by finding its index in the lookup's DataSource list of Pessoa. Setting ItemIndex goes through the same binding the UI uses, which writing EditValue would bypass. One edge case: the new supplier has to be in that list when the tab loads. The tab is probably populated after the insert, and if FindIndex returns -1 the test will fail on the assertions.

I fill txtCodBarraCorrel, txtCodProdFornCorrel and txtEmbalagemCompra, click btnAddCorrelacao, and save again. Atendente answers "btnSim" to any confirmation. I assert that "CADASTRO GRAVADO COM SUCESSO." appears exactly twice, once per save. That proves both saves completed without an error path swallowing the second.

Finally, outside the form scope, I load ProdCorrelCodBarra.BuscaRelacoesCodProduto(codigo). I require a single row, so the test catches both a missing correlation and a duplicated one. I compare a tuple of CodPessoa, CodBarra, CodProdForn and QtdEmbCompra against the supplier code, the barcode, "F-77" and 12, which pins the exact mapping of each field. No production code changes with this test. If it fails, the save path for existing products is what needs a look.